Tag quality is set and compared with bare numbers throughout the database editor and the OPC DA and OPC HDA client engines: 192 for good, 0 for bad and 8 for not connected. A reader has to know the OPC quality codes to follow logic such as "refresh only tags still at 192", and a mistyped number would compile silently. These literals should be replaced with named quality values everywhere tags are marked or checked. The codes written to tags, and all runtime behaviour, must stay exactly the same.

In this file, the database read path sets a tag's quality to 0 when the query fails or a key is missing. In ReadWrite mode it skips any tag whose quality is not 192. It copies the database quality column onto a tag only while that tag is still at 192. The write path sets 192 on success and 0 in the exception handler. The other changed files do the same with 0, 192 and 8 for the OPC engines and for marking query items not connected. Nothing is broken, but the numbers carry the meaning, and the conditions around 192 are exactly the places where a wrong literal would go unnoticed.

I'm replacing each literal with a member of the quality enum, EnumQuality: Good, Bad and NotConnected. I need to confirm that these members are backed by 192, 0 and 8. If they are not, every comparison here quietly changes meaning. Both Quality.Value and Quality.ValueInt are assigned, so I cast with (int) in every spot, including comparisons like the != 192 and == 192 checks. Leaving bare enum members might not compile, or might pick a different overload. I'm changing the literals rather than adding helper methods such as a "set bad" call, because the assignment sites differ. Some use Value and some use ValueInt, and some log or update status tags alongside. A plain substitution keeps each site's shape and is easy to review.

The existing comments still talk about 192 and quality 0. They stay accurate as long as Good and Bad map to those codes. The same substitution has to happen in the OPC DA engine, the OPC HDA engine and the query code that marks items not connected, so that no magic numbers remain. A test should pin the enum's numeric values to 192, 0 and 8. It should also check that a failed read, a missing key and a write exception still leave a tag at the bad code, and that ReadWrite mode still skips tags that are not good.